Clearing xLx's cache leaves the cached AlroTra supplier number in place. Tests reset the database, and runs can switch company, so a later lookup can return a stale supplier number. ClearCache should also forget the AlroTra supplier number, so that the next lookup reads the supplier afresh.

Today, SupplierGetAlroTraSupplierNo keeps m_sAlroTraSupplierNo once it is non-empty and only repeats the lookup via m_rT_Supplier.GetByCompanyName when the value is null or empty. Its own comment says ClearCache does not reset it. ClearCache already nulls the other cached strings, such as m_sHasGrossPrices and m_sHasSerialNoMgmt, and refreshes the table wrappers. So after a database reset, or in a test that inserts suppliers in a new order, the old number survives. That probably explains why a supplier test can see 70001 where the fresh database gives 70003.

The fix is to null m_sAlroTraSupplierNo in ClearCache next to the other fields, matching their pattern. A separate reset method is not needed, since the test helper already calls xLx.ClearCache before each run. I also correct the comment. The "empty means not cached" behaviour stays as it is. A test should clear the cache, insert AlroTra after other suppliers, and check that the returned number matches the new row.